The template screen tests check that a draft's field mapping and translations survive a save-and-reopen, but they never check filter settings. A filter entered in the Filter grid on the Setup tab (field, type, operator and value) could be lost or garbled when the draft is reopened with Edit Draft, and no test would notice. Extend the draft round-trip test so a filter typed into the grid's new row is shown unchanged after reopening. This needs combo-box cells to be fillable by their displayed text.

The round-trip test fills the mapping and translation grids through helpers such as TypeTranslation and then compares ShownMapping before and after reopening the draft. TypeField selects a cell by DataPropertyName and begins editing. For a ComboBox editor it sets SelectedItem to the raw string. That only works when the combo's items are plain strings. A filter grid's FilterField, FilterType and FilterOperator columns probably bind to items that are not strings, or to a display member that differs from the item. In that case SelectedItem silently selects nothing and the cell stays empty. Looking the text up with FindStringExact and setting SelectedIndex matches on the displayed string, which is what a user actually picks. It also still works for the existing string-item combos.

One edge case: if the text is not in the list, FindStringExact returns -1 and SelectedIndex becomes -1. The cell then stays empty and the assertion fails visibly instead of passing by accident, which is fine. The grid lives on the Setup tab, so I select tab index 0 of tabDetail first. The grid's editing control may not behave until it is on a visible tab.

For the check, I build a closure that joins each non-new row's FormattedValue cells, skipping the first column. That column is probably a row header or a delete/select column with no useful text. I evaluate it after the draft is reopened and expect "Field 2 Number > 10". Reading FormattedValue checks what the user sees rather than the stored ids. That is the point: the mapping from the stored data back to the displayed choices has to survive reopening.